The task returned when the Slack message-sending loop is started completes almost at once instead of running as long as the loop does. Callers cannot wait for shutdown or see loop failures. The loop also drifts off its dedicated thread onto pool threads, which undoes the reason for starting it as long-running.

The start method hands `Run(ct)` to `Task.Factory.StartNew` with `LongRunning`, and the comment says the goal is not to tie up a pool thread. `Run` returns a task, so StartNew yields a task-of-a-task. What gets returned is the outer task, which finishes when `Run` reaches its first await. Anyone holding that task sees it done right away, and exceptions from the loop end up in an inner task nobody observes. On top of that, the `await` on `mSlackApi.PostMessage` means the loop resumes on a pool thread afterwards, so the dedicated thread is used only until the first reply is posted.

I'll call `Unwrap()` on the StartNew result so the returned task follows `Run` itself. I'll also block on `PostMessage` with `GetAwaiter().GetResult()`, so the loop stays on its own thread. That call rethrows the original exception rather than an `AggregateException`, so the `response.Ok` handling and any catch blocks behave as before. `PostMessage` takes no token, so cancellation still waits for an in-flight post to return. `Run` probably stays async, so I need to check any remaining awaits in it. A test should check three things: the returned task stays pending while the loop runs, it completes after `ct` is cancelled, and it faults when the loop throws.